When the player answers the last questionnaire question, that same button press also moves past the follow-up step, so the follow-ups go by without their own press. Each press should advance exactly one step. The follow-ups should wait for a separate press after the last answer, so players can read them.

Today the last-answer branch in QuestionnaireInitial and QuestionaryEnding swaps the animator controller and calls Check_Animator_Increment. It then falls through into the later branches of the same Update, so one press probably also triggers whatever the next screen checks for. I plan to return right after that increment so the press ends there. That seems cleaner than adding a guard flag to every later branch. In QuestionnaireInitial I also need to reset finished to false where the closing step schedules WaitBeforeTurning. Without that reset, a stale flag could probably re-enter the finish path. I still need to check how finished is read elsewhere.

The test helper Answer in OpeningTests now needs one more ok press for the closing step. That makes seven presses, each followed by 0.5 seconds of running. After the last press the helper should assert that q.last is no longer active. That pins down that the extra press is needed and that the flow really completes. Tests built on Answer will fail if one press ever skips a step again.